The certificate-fee test saves its check-up through its own bare path, without the car's own plate, which the check-up dialog also relies on. It should save the check-up the same way the register tests already do, so the fee assertion checks a realistic save.

Right now Checkup_Plain_StoresTheCertificateFee builds a RegisteredCar and runs it through a local Checkup helper with two empty callbacks. It asserts that result.Saved is set, joining result.Messages as the failure text, and then reads the PaidAction rows for result.Saved.Id. CheckupRegisterTests already has a private Checkup(car, grzNumber) that first gives the car a plate of its own, because the dialog takes the plate's last check-up and writes off its coupon. The bare path probably skips that setup, so this test may not reflect a real save.

Rather than copy that setup here, I'll make that helper internal and call CheckupRegisterTests.Checkup with plate number 4003, matching "ТО4003". The plate has to differ from any other test's, or a previous check-up on that plate would leak in. This drops the local Saved/Messages assertion, so I need to check that the shared helper fails clearly when nothing is saved. The test should still pin down that exactly one fee of type IssueCheckup is stored.